The TagsGrid control registers its BrowseItem and OnChange routed events in its static constructor, which appears to duplicate registration done elsewhere for the same names and owner. The events should be registered exactly once, so the control's type initializes cleanly and handlers still fire.

Right now the static constructor of TagsGrid calls EventManager.RegisterRoutedEvent for "BrowseItem" and "OnChange" as Direct RoutedEventHandler events owned by TagsGrid, and assigns the results to BrowseItemEvent and OnChangeEvent. I expect these fields also get their values where they are declared in this file, which would mean each name is registered twice for the same owner type. WPF rejects a second registration of the same name and owner, so the type initializer would probably throw the first time TagsGrid is touched. Even if it did not throw, two registration sites for one event are fragile.

My fix is to delete the static constructor and keep a single registration for each event at its declaration. I prefer that to keeping the constructor and stripping the declarations, because the declaration is the usual WPF pattern and keeps each event next to its CLR event wrapper. I still need to confirm that both fields are really initialized at declaration with the same strategy, handler type and owner. The add/remove accessors that use these fields, and any code that raises them, need no change. A test should construct a TagsGrid without a type-initialization error, and check that BrowseItem and OnChange handlers still get called when the grid raises those events.